The deformation-view controls each refer to element roles, element shapes and draw modes by a different set of names: German abbreviations in one file, lower-case English in another, prefixed names in a third. This control still uses its own spellings for wall, slab, support, quad, triangle and line elements, and its own name for the filled draw mode. The mesh and drawing types now use one shared English vocabulary, so this control should use it too and keep compiling. It must draw exactly the same elements, in the same colours and fill style, as it does now.

This control draws the deformed mesh in several passes over gm.elementList. The first pass takes elements whose partOf is PartOf.WANAND and draws FOUR_NOTE_ELEMENT elements as quads and THREE_NOTE_PLATE elements as triangles. Each corner is offset by its verformList entry times scaleListLocal, with Tz and Ty swapped into the vector's Y and Z slots. The second pass does the same for AUFLAND or DECKE elements. The third draws FUESSE elements of type TWO_NODE_ELEMENT. Each pass gets its colour from getColor using the element's IndexOf position. A separate routine works out an element's centre from its type. Line elements take a sum divided by 2.0, triangles a sum divided by 3.0, and quads have their own branch. All filled faces use DrawMode.QUADS_AMBIENT_COLOR.

The problem is naming. The GenerateMesh enums and the draw-mode enum are moving to one English vocabulary that every deformation control shares. In that vocabulary the PartOf members are Wall, Slab, Roof and Support, the ElementType members are Quad, Triangle and Line, and the filled draw mode is Drawing3DGL.DrawMode.Fill. The old spellings in this file will stop compiling, and they already differ from what the sibling controls use. So this is a rename. No behaviour should change.

The hard part is getting each mapping right. WANAND becomes Wall. FOUR_NOTE_ELEMENT becomes Quad, THREE_NOTE_PLATE becomes Triangle and TWO_NODE_ELEMENT becomes Line. FUESSE becomes Support. The slab pass tests two roles, so I map AUFLAND to Roof and DECKE to Slab. I keep both sides of the OR distinct. If both sides were mapped to the same member, one kind of element would drop out of the view without any error. For the draw mode, QUADS_AMBIENT_COLOR is the filled style, so it becomes Fill, not Both or WireFrame. Otherwise the look of the view would change. I write it as Drawing3DGL.DrawMode rather than plain DrawMode. The sibling controls do the same, and the bare name is probably ambiguous once the old enum is gone.

I am deliberately leaving the rest alone. That includes the IndexOf call, the node lookups through gm.nodeList and the Tx/Tz/Ty ordering. It also includes the rotation branches in the centre routine and the divisors. The comment about IndexOf searching the list on every pass points to a quadratic cost. I could switch to an index-based loop, as one sibling control does, but that is a separate change and would muddy a rename. The colour order has to stay exactly as it is anyway.

Other code also needs attention. Every other use of the old enum names in the project has to move to the new ones, along with the GenerateMesh and GenerateMesh_v2 definitions. I still need to check any place that converts these enums to or from integers or strings, such as saved files or lookups. If the underlying values shift, data stored under the old names could be misread. I also need to confirm that the Drawing3DGL fill mode renders the same way the old constant did.

A test should pin down what each pass selects. Take a small mesh with walls, slabs, roof elements and supports, in quad, triangle and line shapes. The wall pass should emit exactly the wall quads and wall triangles. The slab pass should include both roof and slab elements. The support pass should emit only the line-type supports. Every face should use the fill mode, and each face should keep the colour tied to its element's index. The centre routine should give the same results for line and triangle elements as before, with and without rotation.